Throughout the battle and menu code, index values are named with the unclear fragment "valnorix": the `Initialize` parameter in `HeroMouse`, and shared fields such as `skill_valnorix`, `data_valnorix` and `attack_anim_valnorix`. The name says nothing about what it holds, and it doesn't match nearby names like `getDataIndex`, `getSkillIndex` and `unit_index`. Every one of these should use the plain index suffix `idx`, consistently across all code that reads or writes them. The goal is readability and easier maintenance. Gameplay, skill selection, model loading and UI behaviour must stay exactly as they are.

In `HeroMouse`, the `Initialize` parameter is called `valnorix`, and its meaning depends on `dtype`. For an area mouse (`dtype` 0) it is the slot number passed to `MouseInventory.getAreaMouseData` and `getAreaSelectedMouse`. For a big mouse (`dtype` 2), a value of 0 picks "BigMouse" and anything else picks "BigMouseC1". Afterwards the same value is written to `index`, `lane` and `bigMouseIndex`, and is appended to the instantiated object's name. Elsewhere in the class the fragment appears on fields of other types: `cdata.skill_valnorix` decides special-attack behaviour, `mu.data_valnorix` feeds `unit_index`, and `attack_anim_valnorix` on the active skill receives `ANIM_ID_ATTACK` or `ANIM_ID_SPECIAL`.

The problem is purely one of naming. "valnorix" carries no meaning, so every reader has to work out from usage that it is a slot, data, skill or animation index. Since the class already uses `index` and `unit_index`, and `MouseUnit` exposes `getDataIndex` and `getSkillIndex`, an index suffix is the obvious fit.

I'm choosing `idx` rather than spelling out "index". `HeroMouse` already has a field called `index` that the parameter is assigned to, so naming the parameter `index` would shadow it and turn the assignment into a confusing self-reference. `idx` avoids that and reads naturally as `data_idx`, `skill_idx` and `attack_anim_idx`. I'm also not adding alias properties that keep the old names alive, because that would leave two names for one value and defeat the point.

The fields are shared, so the rename can't stay inside this class. Other code needs the same treatment:
- `RivalCat` uses `skill_valnorix` and `attack_anim_valnorix`, and has a `data_valnorix` parameter.
- `MouseUnit` reads `data_valnorix` and `skill_valnorix`.
- `MouseStatPage` reads both.
- `SkillManager` has `skill_valnorix` as a parameter name.
- `SetupPage` and `SelectMousePage` use `valnorix` locals and parameters.

The field declarations themselves, probably in the character data class, `CharUnit` and `SkillBase`, must be renamed in step, and further files likely reference them too. Names like `dat_valnorix`, `temp_valnorix` and `sort_valnorix` get the same suffix for consistency, and the comment in `MouseUnit` that mentions the old name should be updated.

One thing needs a careful look before I'm confident nothing changes at runtime: how these fields get populated. If `skill_valnorix` or `data_valnorix` are filled from data files, save data, or Unity-serialized fields by member name, renaming them could silently leave them at default values, which would turn every skill into skill 0. I need to check the loaders and any serialized assets, and add explicit mapping where needed. The object name built from `cname` plus the index is unaffected, because only the variable's name changes, not its value.

Since behaviour should be identical, the checks should pin down observable outcomes:
- The project compiles with no remaining references to the old name.
- A mouse whose skill index is 0 still falls back to standing in `DoSpecialAttack` and shows no power ring in `SpecialAttackEnable`.
- Skill index 3 still targets through `GetMouseByHealth`.
- `RivalCat` only uses its special skill when the index is greater than 0.
- `Initialize` with `dtype` 2 still loads "BigMouse" for 0 and "BigMouseC1" otherwise.
- The area mouse's `unit_index` still equals the unit's data index.
- Units loaded from existing data keep their correct skill and data indices.